The Tactics war tests, along with the other UI suites, are heavier and vaguer than they need to be. Separate tests repeat the same login and war entry to check overlapping things. The troop-screen test only checks that each stat is not "0", so a wrong bonus or a wrong troop-value formula would still pass. Some comments cite internal job numbers that mean nothing to a reader. I want fewer, sharper tests: one troop-screen test that pins the exact stats and troop value for a known tank and formation, redundant cases folded in or dropped, and comments that describe only behaviour.

At present the tactics tests open the troop screen twice. TheTroopButtonOpensTheFormations enters the war, clicks m_TroopButton, waits until m_FormationBtn1 carries "F02", then asserts that m_FormationBtn0 is "F01" and that the first own tank is "9001". ATankPlacedOnTheTroopScreenGivesTheTroopItsStatsAndValue does the same entry and waits on the same condition, then picks the second formation, fills slot 1 with the tank and asserts only that HP, attack, defence, speed and troop value are not "0". The first test is almost a prefix of the second, and the second's assertion says very little.

I'll merge them. The F01 check moves into the stats test right after the formations load. The tank-id check goes away, because placing the tank and reading its stats already proves the player's tank reached the screen. Asserting anything beyond "not zero" needs the tank's base stats to be known, so I'll have the test pass EnterTactics a setup that resets the account's "9001" to a fresh GameServer.Tank with only its Id set. The server then hands out its default numbers (109, 21, 10, 10), whatever earlier setup may have done to that tank. With F02's bonuses (attack +10%, speed +5%, truncated), attack becomes 23 and speed stays 10. The troop value is hp / 5 + attack * 4 + defence * 2 + (speed + 120) * 2. With integer division that is 21 + 92 + 20 + 260 = 393. The test should compare all five texts at once, in field order, against "109", "23", "10", "10", "393". A failure then shows the whole row, and it pins both the truncation and the formula.

The truncation cases matter here. 21 plus ten percent is 23.1 and 10 plus five percent is 10.5, so rounding instead of truncating would turn speed into 11 and the value into 395. 109 / 5 is also not whole, so integer division in the value formula is exercised too. I'll use Array.ConvertAll over the stat names; the file's using directives still need a look to make sure System is imported.

BuyingFuelWithoutTheGoldShowsTheRefusal covers a narrow race: the gold is spent after the confirm window opens. It costs a full war entry, and the refusal text goes through the same panel path as the normal fuel test that stays. I'll drop it rather than keep a near-duplicate flow. The empty-formation tip check (TextsTests.RawKeys empty) stays in the merged test, since it is cheap and already on the path.

The same tidying applies across the suite. The class comment here loses its "(job 24)" and "(job 23)" tags while keeping the README pointer. Other suites get the same treatment: the shop, home and texts tests drop job numbers and fold similar tests together. In the shop tests the unpaid-purchase test and its BuyFirstOffer helper go, and the paid test clicks through the shop itself. In the texts tests a shared GarageTests.GiveDrivers helper replaces the inline driver setup, and the full-driver-list and server-list cases go. Those other files move with this one, so any test or helper still calling removed members has to be checked so the build stays clean.

After this, the merged test should fail if the formation order, F02's attack or speed bonus, the truncation, or the troop-value formula changes. It should also fail if the server's default stats for a fresh 9001 change. That last dependency is intended, and the comment spells those defaults out so the next reader knows where 393 comes from.